When a library crawl throws partway through, the indexer is never disposed. Its lock and temporary state are left behind, so later runs on the same library can fail or stall. Email indexing also rejects a library whose config records no machine serial, while the pre-check accepts it. It should allow any machine.

In this testing loop, the SingleLibIndexer is declared inside the try. writeLog and Dispose run only on the normal path. If an exception escapes the crawl, control goes to the catch, which only logs "init of idx not successful". The indexer is never disposed, so the lock it acquired stays held until program exit. The existing comment even says both calls are skipped. I want Dispose to run on every path. So I will hoist sli out of the try, initialised to null, and add a finally that disposes it when it is not null. The happy path already sets sli to null after disposing, so there is no double dispose. writeLog stays where it is, because it needs a live indexer and a half-finished crawl shouldn't report as success. I will update the comment to match.

Elsewhere, the crawl-subset catch should cancel the index and clean up temp files. The email user check should treat a null osSerial like an empty one, as preCheckOk does. A test should null the serial in the library config, add a message, re-run a full email index, and assert there is no error and the new message is found.